The load board cannot really be searched. The search form is an empty shell: a driver cannot choose an origin within a radius, a destination, equipment or length of haul, and cannot save the search and get loads back on the board. The board's default search also ignores the driver's home base and preferred equipment. Drivers should be able to fill in the form and land back on the board showing the server's loads and their count for those filters. The default search should follow the saved home preferences, with the board's filter labels reflecting them.

Right now `LoadSearchPageViewModel` holds only the static `comingFromLoadSearchPage` flag. It has no commands, no navigation and no service. The results board, `LoadSearchResultsPageViewModel`, refreshes itself, listens for "PULL_TO_REFRESH" and builds default query parameters. It has no command that opens the form or the home preferences page, so there is no path from the board to a custom search. Its test for the default search expects 13 loads. The round trip test now waits for a Dallas–Chicago inbound load, 4501014, so the server's test data probably carries one more load. That makes the default expectation 14, both for `TotalItemsCount` and for the displayed count.

I plan to make the form a real `BindableBase`/`INavigationAware` view model. It takes the navigation service and the brokerage service. It picks locations through AutoSuggestLocationPage, equipment through MultipleEquipmentSelectionPage and haul through HaulSelectionPage. When the search runs, it goes back to the board rather than pushing a new results page. The board already sits under the form, because its new `SearchCommand` opens LoadSearchPage with its equipment list, so going back keeps a single board. The form passes the query under "LOAD_SEARCH_QUERY_PARAMETERS", the loads under "LOAD_SEARCH_RESULTS", the count under "LOADS_COUNT" and "PageName" set to LoadSearchPage. I could pass only the query and let the board search again. Handing over the loads the form already fetched saves a second call and keeps the count consistent with the list.

The query deserves care. The test never picks a radius, yet expects `PICKUP_RADIUS` to be 100, so the form has to supply that when none is chosen. `EQUIPMENT` should carry only the selected descriptions as a string array, not the whole category list. The origin comes in as a `City` through "SelectedLocation" alongside "LocationType" Origin. The equipment list comes in through "EquipmentFilterList". Both arrive through `OnNavigatedTo`, and the test drives the form the same way.

For the default search, the board should read the home location and equipment preferences that `HomePreferencesPageViewModel.OnSave` stores. When they are set, the board should search Chicago with Van and show "Chicago, IL" in `PickupCityStateFilterText` and "Van" in `EquipmentTypes`. The default search test expects 14 loads, so the preferences must be cleared afterwards. Otherwise that test and the round trip test would see a narrowed board. The new test therefore resets the home location and equipment preferences and logs out in a `finally` block. Whether the preferences page tolerates a null second constructor argument still needs a look.

The tests need a small `SignIn` helper. It logs in as jdriver, sets the carrier code and returns a fresh `BrokerageService`. They also need a shared Chicago `City` with its coordinates. The form test uses `RecordingNavigation`. It asserts a single navigation named "back" and checks its parameters. The loads must be 4501001 and 4501013, compared after sorting so server order does not matter, with a count of 2. The preferences test asserts the same two loads and the two filter labels. The test file picks up using directives for the models, DTOs and background services namespaces.

Beyond this file, the board has to learn to read the form's parameters when it is navigated back to. It also needs the new search and home preferences commands and the round trip subscription for picking outbound and inbound loads. Saved searches should reach the form and be searched the same way, though these tests do not exercise that path.